Two order-list searches misbehave. When the step that collects qualifying order ids finds none, the final query has no id filter, so the grid shows every order that matches the column search instead of an empty result. Separately, any order whose freight type (tipo_frete) is NULL in the database crashes the load when the reader builds the order object, so one incomplete record can break a whole listing. Both lists should return exactly the qualifying orders, or none, and should load orders with no freight type. The sibling order-search routines need the same fixes.

Two of the search branches build their query in two steps. First they loop over a collection of order ids and build busca_adicional, a string of "or id_pedido = '…'" terms that becomes a bracketed group. A closing parenthesis is appended only when the string is non-empty. Then busca_adicional is appended to the outer "select * from (…) as aa where " + Colunas query. One branch also adds "and tipo = 'V'" first. When no id qualifies, busca_adicional stays empty and the id restriction simply disappears. The query then returns every non-cancelled order that matches Colunas. An empty candidate set is turned into "everything", which is the opposite of what the user asked for.

The fix I want is to make an empty candidate set produce an always-false condition. In the else branch of the existing emptiness check, I set busca_adicional to " and false". PostgreSQL accepts a bare boolean literal, so "… where <Colunas> and false" is valid and returns zero rows. I could skip running the query and return an empty list early instead. But the query, the reader loop and the list handling are shared within each case. Keeping one path means the rest of the branch behaves the same whether or not ids were found. The string is just a different suffix, so nothing else in the SQL needs to move.

The second problem is in the reader. Each row builds a classOrcamentoPedido and passes ds1.GetInt32(ds1.GetOrdinal("tipo_frete")) directly. Fields like ped_obs, finalizacao_op, desc_prazo and id_transp are already passed as locals, probably because they are read with a DBNull check earlier in the loop. tipo_frete is not handled that way, so a NULL column throws as soon as such a row is reached. I pass a local tipo_frete instead, read once with the same null check the other nullable fields use. I still need to confirm how those locals are declared and what default they fall back to. tipo_frete should follow the same pattern, probably 0 or whatever default the model treats as "no freight type". The two reader blocks in this file get the change.

The same two patterns exist in a sibling search class. It has its own vsql string with the same "close the bracket only if non-empty" logic, and constructor calls reading tipo_frete with GetInt32. Those need the matching " and false" fallback and the local tipo_frete. Otherwise one screen is fixed and the other still lists everything or crashes. One of those queries notes that it selects late orders by id and name prefix only, with no data_pedido range. That makes the empty-set fallback matter even more there, because nothing else narrows the result.

For edge cases: " and false" must go only in the else branch. A non-empty busca_adicional must still get its closing parenthesis and nothing more. I also need to be sure the prefix of busca_adicional opens with " and (" so the two shapes line up. The tipo = 'V' branch puts the suffix after that literal, and the other branch puts it directly after Colunas. Both get a leading space in " and false", so the concatenation stays well-formed. A NULL tipo_frete must not change how the other columns are read.

A test should pin down three things. First, when the candidate collection is empty, both branches return zero rows rather than the unfiltered set. Second, when ids exist, the results are limited to exactly those ids. Third, a row with NULL tipo_frete loads without an exception and carries the chosen default value. Running the same checks against the sibling class would catch one screen drifting from the other.